The SRTA diagnostics decoder has no working constructor that wires up its log handlers and velocity-trap history. As a result, board diagnostics never reach the embedded log, and errors or fatals leave no trap history to inspect. Each diagnostics level should be routed to the log, with errors and fatals also saving the recent velocity-trap history.

The decoder already has VelocityTrapEntrySize and SizeOfInt and a PublishDiagnostics property, but nothing builds the _logHandler map or the _velocityTrap buffer. I will add an internal constructor that maps SrtaDiagnostics.Debug, Information and Warning to EmbedLog.Log. Error and Fatal go to ErrorLog and FatalLog, which are expected to save the trap history as well. The velocity trap is created from the entry size, a 10-second history and a 4 ms input period. I keep these as named constants rather than bare literals.

The lambdas read EmbedLog.Log at the moment a message is written, not when the decoder is built. This matters because the decoder may be constructed before EmbedLog is initialized. The new loopback tests, for example, call EmbedLog.Initialize in their own constructor. I still need to check that ErrorLog, FatalLog and VelocityTrapDiagnostics match these signatures. A test should confirm that diagnostics still log when EmbedLog is initialized after the decoder is created.